The error messages in the DataGridView settings controller begin with the method name written as a hard-coded string literal inside an interpolation. If one of these methods is renamed, the message silently keeps the old name and the logs point to a method that no longer exists. The method name in each message should follow the real method automatically.

In the catch blocks of SaveDataGridViewSDSettings, LoadDataGridViewSDSettings and SetDataGridViewSDSettings, the message starts with an interpolation hole that holds a string literal such as "SaveDataGridViewSDSettings". That is an odd way to write a constant, because the hole adds nothing over plain text. More to the point, the compiler does not check it against anything. A rename or copy-paste error leaves the log prefix wrong without any warning. The rest of the message stays as it is: ex.Message, the inner exception message or an empty string, and the stack trace.

I'm putting nameof on each method inside the existing hole. nameof is resolved at compile time, so the output text stays character for character the same. A rename then either updates it or breaks the build. I'm not using CallerMemberName or reflection such as MethodBase.GetCurrentMethod, because that would need a helper or a runtime cost, and I want to keep this change local. The three catch blocks are the only sites I'm touching here, and other controllers probably follow the same pattern and are worth a separate look. Any test only needs to confirm that each failure message still starts with the matching method name.